Several game tests repeat the same sequence: tilt the device for one step, level it, wait, then compare the nose angle against a value taken beforehand. Checks on the second tilt must include earlier turns. Tests should assert directly how far one tilt turns the nose, without that bookkeeping.

In the settings and start-and-fly tests, each test reads `eulerAngles.z` from `game.getPlayerTransform()` into `before`. It then sends `controls("tilt …")`, waits 0.02 s, sends `controls("tilt 0")`, waits again, and asserts `before` plus the expected turn. The second step is needed because one step turns the nose and the next shows it. The follow-up tilt of 1 has to assert `before + 0.56f - 3.5f`, so every expected value carries the history of earlier tilts. That is easy to get wrong and hides the number that matters, which is the turn per tilt.

I'll add a protected helper, `tiltOnce`, to the `GameTest` base class. It records the angle, sets `Input.acceleration` to the tilt for one step, levels it for a second step, and returns the difference. Each assertion then compares a single delta, such as 1.085, 0.56 or -3.5, against `tiltOnce(...)`. Unlike the static `steer`, it needs `game`, so it is an instance method. It sets acceleration directly rather than through `controls`, so I should confirm the tilt command does the same thing. The existing expected values should still pass.